Three panels still have controls that do nothing. Clicking a shop row's icon should open the item tip for that row's item. Dragging the buy-count slider in the portable shop should set the count and the total price: the range is the goods' stock, and the slider should snap to the chosen count. The mount-and-wing panel's help button should ask for its help page, and closing its guide should ask for the guide tip to close. Players expect these controls to work, and the panel tests should prove that they do.

Today the panel tests check three things. A shop row shows its data and its click opens the buy window. The portable shop's tabs swap panels and a typed buy count sets the total. Clicking a mount frames only that mount, and wing level-up opens its part. None of the tests touches the icon, the slider, help or guide close. I am wiring those into the logic classes: `Item_Click` for the shop row, `OnSliderChange` and an item-tip handler for the portable shop, and `OnHelpClick` and `Close_Guide` for mount-and-wing. Each needs a test that watches the message that leaves the panel, not the panel's internals.

For the shop row I keep the existing test and extend it. After the buy-window check, I listen on "ItemTipsViewData_ShowTips", call `item.Item_Click()`, and assert that the payload dictionary's "typeid" is 1001. That is the row's item id, the same one that already forms "1001_7" for the buy window. The logic goes through `Global.ShowItemTips(this.mGood._itemid)`, so the test depends on that helper probably sending this message with a "typeid" key. I should confirm that before trusting the assertion.

The slider is where the rounding matters. The handler takes `mBuySlider.value` times the stock (`mInterGoods.number`) and truncates the result. It bumps the count up only when the fraction is above 0.9, clamps it between 1 and the stock, calls `SetBuyNum`, and then writes count over stock back into the slider. With a stock of 10 and a value of 0.395 the product is about 3.95. As a float it may come out just under that, but the fraction still clears 0.9, so the count is 4. The row already gives 30 for 2, so the total should read 60, and the slider should read 0.4 to three places. The test needs a real slider under the buy-number panel and a stock on the entry it already made. One edge case is a stock of 0. The clamp then ends at 1, and the slider is set to 0 to avoid dividing by zero. I don't test that here.

For mount-and-wing I listen on "PubHelp_ShowHelp" and "GuidePanelData_CloseGuideTip". I call `view.OnHelpClick()` directly. I trigger guide close through `go.SendMessage("Close_Guide")`, because that is how the guide system probably reaches the view. The help payload should be 73, and the guide flag should be set. The existing check that `PlayerLoopStandIn.ScriptExceptions` is empty stays at the end, so any throw in the new handlers fails the test.

Each listener is removed right after the call, before asserting, so a failed assert doesn't leak a listener into other tests. The test names grow to say what they now cover. The other handlers being added alongside, such as up-star, level-up, diamond use and the VIP claim, need their own tests later. They don't belong in these three.